The action classes under evtedor.battle.actions, Deploy among them, still refer to ActionDef and AbilStats as living in the evtedor.battle.actions namespace. Those types now belong to evtedor.battle. The constructors need to use the new location so the project compiles again and callers can pass the relocated types.

At present Deploy's public constructor takes global::evtedor.battle.actions.ActionDef and global::evtedor.battle.actions.AbilStats. So does the protected static __hx_ctor_evtedor_battle_actions_Deploy, which forwards name, def and stats to Action.__hx_ctor_evtedor_battle_actions_Action. ActionDef and AbilStats have moved up to evtedor.battle. As a result, the fully qualified global:: references no longer resolve. Deploy no longer lines up with the base Action initializer either, which probably now expects the evtedor.battle types.

The fix is to requalify both signatures as global::evtedor.battle.ActionDef and global::evtedor.battle.AbilStats. The body and the forwarding call stay as they are. I keep the global:: form rather than adding a using directive, which matches the existing style. The same edit is needed in Flare, Enrage, Freeze, Medkit, DeployMark, Artillery, Napalm, Retreat, Paratroops and probably other subclasses. A clean build is the main check. A test should construct Deploy with an evtedor.battle.ActionDef and AbilStats and confirm the Action base receives them.